Some helper names in the main form's refresh and button-state code say more than the helpers do. The theatre area update, the collapse check and the merge check read as rules about what is allowed, not as the simple tests they are. Names should match behaviour so readers aren't misled about what gates these buttons.

When the Areas refresh flag is set, the form rebuilds OperationalAreas and then calls UpdateArea on every theatre unit in the formation's pool. I believe that call only refreshes the theatre's background colour, not its area. The button-state code has a similar mismatch. collapseButton is enabled when the selection is non-empty and UnitQueries.CanCollapse passes. mergeButton depends only on UnitQueries.CanMerge. Those names suggest full eligibility rules, but the checks probably only test whether the selection contains an HQ or a CAG group. I still need to confirm that in UnitQueries before renaming.

I'm renaming rather than adding wrappers, so there is only one name for each helper. The theatre call becomes UpdateBackColor, and the queries become ContainsHq and ContainsCagGroup. The conditions stay exactly as they are: collapse still also needs b, and merge still ignores it. The definitions and every other caller have to be renamed at the same time. A test should show that both buttons enable and disable exactly as they do now for empty, HQ-only, CAG-only and mixed selections.